Cloud sync misbehaves in two ways. First, `PushToCloud` throws a null reference exception when the database client service is not available yet, when it should simply report that nothing was done. Second, when a sync or storage write is already in progress, `SyncWithCloud` blocks the calling thread and then re-enters itself while it waits. It should wait without freezing the app and without that recursion.

In `PushToCloud`, the guard reads `FetchClientService().SyncContext.PendingOperations` directly. If `FetchClientService()` returns null, which can probably happen before the database is initialised, it throws instead of returning `NothingPerformed`. A null-conditional access fixes this. The lifted comparison `null > 0` is false, so the negated guard is true and the method returns `NothingPerformed`. That is exactly what a missing service should mean.

In `SyncWithCloud`, a held lock currently leads to `Task.Delay(3000).Wait()`, which blocks the thread inside an async method and can freeze the UI thread or deadlock. The method then calls itself recursively and awaits the result. Each retry repeats the connectivity check and adds a stack frame and a state machine, with no limit. I am replacing this with a loop that awaits the delay and rechecks `IsBusySynchronising()` or `IsLocked()`. Once the lock clears, execution carries on in the same call. The retry is still unbounded, and the comment stays accurate on that point. Tests should cover three things: a null client service makes `PushToCloud` return `NothingPerformed`, a held lock does not block the caller's thread, and sync proceeds once the lock is released.